With view insets set on the map view, callouts measure against the wrong area. The right and bottom insets enlarge the space instead of shrinking it, so a callout can overflow into inset regions. Separately, CalloutStyle.MaxWidth is treated as raw pixels, so it scales inconsistently with density, unlike the definition's MaxWidth in DIPs. The callout should fit inside the inset area, and both max widths should be in device independent pixels.

The safe area passed to _callout.Update is computed from soWidth and soHeight, falling back to mTextureView's measured size when they are zero. The left and top insets, scaled and rounded, are subtracted correctly. The right and bottom insets are added, though, because the sign only covers the first term. So the right and bottom insets make the area bigger. The fix is to subtract all four scaled insets. I keep the existing per-term Math.Round and the int cast unchanged rather than restructuring the expression.

In the measuring code, the style's MaxWidth gets compared to maxWidth as raw pixels. It should be multiplied by systemDensity and rounded, and its doc comment should say DIPs. The test should set insets (10 left, 20 right) and check the measured limit shrinks to 800 − 2·(10+20) − 3·20. Style MaxWidth values in the tests are halved to reflect the new DIP units.